When a wash fails partway (a failed login, for example), WashMail still reports every requested uid through OnDeleteEmail and OnWashedEmail as unsuccessful, carrying the error. The main window takes those rows out of the inbox as though the messages had gone, even when they are still on the server. After a failure, only uids that were actually washed should be reported.

Today, after the wash attempt, WashMail loops over every uid in uids. For each one it checks whether the uid is in washed, and it raises OnDeleteEmail and OnWashedEmail with Success set to that result. When error is set, the error text replaces "The message is no longer on the server." as the per-uid error. So after a failure like a bad login, every uid comes out unsuccessful. The main window probably reads an unsuccessful OnWashedEmail as "no longer on the server" and drops the row, which wrongly empties the inbox.

I'll filter the loop. When error is null, every uid is still reported as before. When error is set, only uids in washed are reported. With the filter in place, uidError no longer needs the error fallback, because any unwashed uid that reaches the loop came from a successful session and really is gone. The failure itself still goes out through OnException and presumably the done events. I'll also note the new behaviour in the doc comment. A test should log in with bad credentials against the POP3 server and wash one uid. It should then assert that WashDone is unsuccessful and that no washed events arrived.